When Empower sends a response to renew an external token, the client throws NotImplementedException, so the pending token renewal prompt never gets answered. The client should route that response to the waiting renewal prompt and submit it, letting background token renewal finish instead of failing.

Today RespondRenewExternalContractLogic.ExecuteAsync just throws NotImplementedException. Any respond-renew-external message from Empower therefore faults, and the token renewal prompt that the provider handler put into the action center stays unanswered. The contract carries the Id of the user action it answers, so I can look that action up with statusProvider.GetUserActionFromId(Contract.Id). If what comes back is not a TokenRenewalAction (nothing pending, wrong kind, or already gone), I log a warning and return null rather than throw. Otherwise I await SubmitAsync and return null, so the method becomes async.

The external case has nothing to copy into the action, unlike the credentials and PIN variants, which set Password or Pin first. I keep the same shape as those siblings for consistency. The using for System goes, and the ProviderActions and Debug namespaces come in. A test should check two things. A matching pending TokenRenewalAction gets submitted. A missing or mismatched id only warns and does not throw.